The local search index has no background loop that keeps it up to date. Nothing loads the saved index at start, nothing scans the configured folders, nothing watches them, and nothing writes pending changes back to disk. Files created, changed, renamed or deleted in the watched folders should show up in search without manual action. There should also be a periodic full scan and a delayed save. A requested rescan or content rebuild (for example after the content settings change) should be honoured. A failure should be recorded and logged instead of vanishing silently.

The index class already has the pieces: `Load`, `Scan`, `Apply` for a single path, `Save`, a `_changes` channel, the `_dirty`, `_lastSave`, `_rescanRequested` and `_rebuildRequested` fields, and helpers such as `Fingerprint`, `ContentSettingChanged`, `WriteState` and `ResolveFolders`. What is missing is the worker that ties them together and the file system watchers that feed the channel. `Apply` already re-reads settings for each notice, so per-file work is covered. The gap is orchestration.

I want one async loop, `RunAsync`, so that all index mutation happens on a single logical thread. It first loads, then runs a normal rescan, then repeats: wait, drain the channel, maybe rescan, maybe save. The wait should not poll. I link a token source to the shutdown token and set it to cancel at the next due moment. That moment is the next full scan, or, if the index is dirty, the earlier of that scan and `_lastSave + SaveDelay`. Then I await `WaitToReadAsync`. An `OperationCanceledException` caused only by that timer is swallowed. If the shutdown token fired, the exception propagates to the outer catch, which ends quietly. Any other exception sets `LastError` and goes to the log. The delay is clamped to zero, because `CancelAfter` rejects negative spans. Empty paths read from the channel are skipped. They probably serve as a wake-up signal from whatever sets `_rescanRequested`.

The loop reads and clears `_rebuildRequested` before calling the rescan. It asks for a full content reread either when a rebuild was requested or when the settings fingerprint shows the content settings changed. It then writes the new state and rebuilds the watchers. I recreate watchers on every rescan instead of only at start, because the folder list lives in `_settings()` and can change. A periodic rescan then picks up new roots. It also heals watchers that overflowed or lost their directory.

For the watchers, every event just calls `Notify` with a path. I watch file names, directory names, last write and size, and I include subdirectories. A rename notifies both the old path and the new path, so the old entry is removed and the new one added. A root that cannot be watched (missing, not allowed, invalid) should not stop the worker. I catch IO, argument and access exceptions, log the folder, and continue. The periodic rescan still covers that folder. Old watchers must be disposed before the list is cleared. `Dispose` probably needs to do the same and cancel the worker. That, along with `Notify` writing into `_changes`, still needs a check.

Tests should pin down several things. Starting the service produces a scan, and the fixture waits on a log line beginning "Lokale Suche:". A file written after start becomes findable by a word inside it without a restart. A deleted or renamed file disappears from results, or moves to its new name. A restart reloads the saved index. Changing the content setting forces a reread of contents. A folder that cannot be watched only produces a log entry.